Once a payment has been applied to a credit purchase, the purchase can still be modified without any check. The purchases screen should refuse that edit with the message "Transacción contiene abonos, no puede ser modificada." so that purchases and the supplier's payment records stay consistent.

The UI test already creates a credit purchase ("COMPRA A CREDITO"), applies a payment to it, and confirms the supplier statement totals of 80.00 owed, 200.00 credited and 120.00 balance. It then stops. Nothing checks what happens when someone goes back to that purchase and tries to modify it. The purchase modify path, comp_trans_compras with its comp_trans_compras_modmenu dialog and cmd_compra button, probably loads the transaction for editing with no look at whether any payments reference it. I still need to confirm how payments are linked to purchases in the data layer. The guard belongs on that modify path, before the edit form opens, and it should show a message instead of failing silently.

I am extending the existing scenario rather than writing a new one because the state it needs, a purchase that has a payment, is already set up at this point. The test reopens the purchases list, waits for the row, selects it and clears Ui.Messages. It then clicks modify, chooses the purchase option in the dialog, and asserts that the first message is exactly the expected text.